The shared time-record update result type in Common now uses different member names, so the undo time entries form no longer matches it. That form sorts the outcome of undoing chosen time entry changes by result kind and warns about each kind of failure. These kinds are: the activity or job no longer exists, the record falls under the archive limit, the record was changed again after the assignment, and related data is missing. The form needs to work against the current result type and still show each failure under its matching warning, so users learn which changes could not be undone and why.

Today the form takes the undo results, already grouped into unDoResultDictionary keyed by Common.TimeRecordsUpdateResult, and checks four keys in turn: JobNotFoundError, CpaAlreadyArchived, TimeRecordWasChangedAfterAssignmentError and RelationNotFoundError. For each key that is present it joins the collected entry descriptions into one string, putting a newline only between entries and never before the first, and shows a MessageBox warning. If a key is missing, no box appears for that kind.

The problem is that the result type in Common has been reworked, and those four member names are no longer the ones it uses. Several other places are being brought in line with renamed Common members in the same way, for example the PrimeSelectionType values in the base caches. The new controller for this dialog also keeps its results as a List of TimeRecordsUpdateResult. So this form has to use the current names or it will not build.

I am matching each old member to the new one by meaning, not by position. A job that cannot be found becomes ActivityDoesNotExistAnyMore. An already archived record becomes BeyondArchiveLimit. A record changed after its assignment becomes HasAllReadyChanges. A missing relation becomes OtherDataDoesNotExist. I want to confirm this pairing against the definition and against whatever the server returns for each case, because a wrong pairing would still compile but would show the wrong warning text. Another option would be to keep the old names as aliases on the result type, or to compare by underlying number. Either way the old vocabulary stays alive and the form depends on the numeric layout. Renaming the references keeps the form honest about what the server reports now. HasAllReadyChanges is an odd spelling, but I use it exactly as it is declared.

I am leaving the local variable names alone, such as timeEntryAssignmentsWhereJobNotFound. They are only local, and renaming them would add noise without changing behaviour. The joining logic, the key checks and the MessageBox calls keep their present shape in this form, so each of the four warnings still appears only when its kind is present. Any result kind other than these four, such as success, still produces no message here. I should check whether the reworked type brings in new failure kinds that deserve their own warning, but that is separate from this rename.

Beyond this form, I still need to look at where unDoResultDictionary is built from the controller's UnDoResult and ToBeUndoneTimeEntryAssignmentDescriptions. That code depends on both lists being in the same order, one result per undone change. Any other references to the old member names across the client and server also need updating, and I will find them by building the solution.

A test should send one result of each kind through the grouping. It should confirm that each group reaches its intended warning and that a single entry gives a single line with no leading newline. It should also confirm that two entries are separated by exactly one newline, and that a result list with no failure kinds shows no warning.